The overlay server only lets the hosted overlay page load media and system assets when the page's origin matches a value written directly into the server. That value must stay the same as the origin the local alert socket names. If the two drift apart, the hosted overlay can no longer load media. Make the server follow the alert socket's origin.

Right now OverlayServerService has a literal origin string in two places. One is the check that sets overlayMediaRequest, which lets a cross-origin request for paths under "/media/" or "/assets/system/" get past the Origin rule. The other is the Access-Control-Allow-Origin header it adds for those requests. LocalAlertSocket exposes an Origin value for the hosted overlay page, and it describes the same page. With three copies of one origin, editing one silently breaks media loading for the hosted overlay. I'll reference LocalAlertSocket.Origin in both places. The allow rule and the echoed header then always match each other and the socket. A separate constant on the server would just repeat the duplication. The path prefixes, the 403 for other paths from that origin, and everything else stay as they are.

The test should send a media request that carries the capability with Origin set to LocalAlertSocket.Origin. It should assert a 200 and a single Access-Control-Allow-Origin header equal to that origin. The existing test for the missing capability still expects 401.